Test setup hooks that run before a scene loads get wiped out. Host.Start resets the engine and the device state (signed-in account, ad fill and so on) right before loading. A test that signs in a Play Games account or seeds PlayerPrefs before start therefore loses that setup. Tests need a fresh device, then their own adjustments, then the scene load.

Today Host.Start does everything in one step. It calls Engine.Reset(dataPath), clears the opened URLs, resets the quit flag, sets AdLoader.Fill and PlayGamesPlatform.SignedInAccount to null and fixes the resolution. Only then does it register scenes, load the scene and run a frame. GameTest calls Engine.Reset, invokes its `before` hook, then calls Host.Start, which resets again. So a hook that sets SignedInAccount = "a" is undone. PlayerPrefs seeded in the hook are probably lost too, if Engine.Reset reloads saved data. Either way the new menu tests for sign-in, music off and the rate-dialog start count can't set up their cases.

I'll split Start into a Reset(dataPath) half and a Load(scene) half, and keep Start as the two in sequence so other callers behave the same. GameTest then calls Host.Reset, runs the hook, then Host.Load. Tests should pin this down: with a signed-in hook, the achievements and leaderboard buttons reach Play Games, and a seeded "NOS" count decides whether the rate dialog shows.